When the accounting-year dialog opens, it does not reflect the year the user has already chosen. The session keeps that choice, but the dialog's grid does not highlight it. As a result, pressing Valider without touching the grid may not give back the year already in use. The dialog should open with the stored exercise selected, so that Valider returns it unchanged. This matters because users reopen the dialog only to confirm or check their current year, and they should not have to pick it again.

I want a regression test for the case where the dialog opens with an exercise already in session storage. The neighbouring test selects 2024 and checks that Valider returns it. That shows picking works, but not that an existing choice comes back preselected. The dialog probably reads the stored ExerciceComptable through ProtectedSessionStorage when it initialises. It then has to match that value against the loaded rows and mark the matching row selected in the grid. That matching step still needs a look to see whether it holds.

To set this up without a browser, I first make sure exercise 2024 exists in exercice_comptable. I insert it only if it is missing, so the row does not clash with other tests that share the fixture. Next I write a matching ExerciceComptable through ProtectedSessionStorage.SetAsync under the key "ExerciceComptable". bUnit's JS interop records the protected payload that setItem sends, so I make sessionStorage.getItem for that key return the last value written. That way the value the dialog reads back round-trips exactly as the real storage would return it.

The test must pin down two things. First, the grid cell whose text is "Exercice clos en 2024" carries e-selectionbackground. I wait for this, because the selection happens after an async load. Second, Valider with no further clicks resolves the dialog reference with an ExerciceComptable whose Ec_id is 2024. Matching on the id rather than on object identity is probably the right rule, because the stored instance is deserialised and will not be the same object as the grid's row.